Tests built on the game runner cannot point the game at a different update server. Every runner uses the local test server or the user's configured address, so there is no way to check how the game behaves when the server is unreachable. A test should be able to supply its own address, such as a closed port. Text built while the game is set up should also come out localized.

Right now the constructor starts an UpdateServer. It writes GAME_UPDATE_URL only when UserUpdateUrl is empty, and then uses the server's BaseUrl. There is no hook for a test to substitute its own address. I will add a constructor that takes an updateUrl and chain the parameterless one to it with null. A null keeps today's choice: the user's URL if set, otherwise the local server. A non-null value wins. I will write the variable in every case rather than only in the empty branch. It is process-wide, so an override left by one test must not leak into the next runner. If UserUpdateUrl is read from that same variable, that matters. I should check where it comes from.

While I'm in here I also set SpriteText.Localize to LocaleManager.GetString before Prefabs.Build. Prefabs built there probably create sprite text that needs translating. Tests should cover three things. A runner given a closed-port URL should reach the game's offline path. A default runner created afterwards should still target the local server. Built text should be localized.